The summary comment on SetWindow no longer describes what the method does. It talks about calling conventions, stack imbalance and when DLL-loading exceptions appear, but the method now just passes the window to the IEC workbench's database hook. Maintainers need a comment that says that plainly.

SetWindow is a one-line wrapper that forwards the handle to K5.K5DBHOOK.SetWindow. Its comment still reads as if it sat on a direct DllImport. It warns that Cdecl must match the export, that a mismatch shows up as PInvokeStackImbalance, and that DllNotFoundException or EntryPointNotFoundException appear only on the first call. None of that is visible at this call site. Whether those warnings still hold depends on how K5DBHOOK declares its import, which I still need to check. If they do hold, they belong next to that declaration, not here. The note that reading a control's Handle creates the window handle if it does not exist yet is still accurate for callers, so I keep it.

I am rewriting the summary to state the purpose: it hands the window to the workbench's database hook, K5DBHOOK.dll. I am not keeping a shortened version of the P/Invoke warnings, because they would tie this wrapper to details it does not control. This is a documentation-only edit. The method body and the SendMessage import above it stay the same, so there is no behaviour to pin down with a test beyond the project still building.